The screen tests start the app by copying what the Android head does at startup: they call Forms.Init themselves, register every platform service in IOCSetup by hand (settings reader, device, database path, file manager, image resizer, dialer, phone settings, SMS, platform service), and then construct App. That list is a second copy of the head's startup and drifts whenever the head changes. The tests should instead start the app the way the launcher does, through the app's own launcher entry. They should still run against an isolated, per-run folder for the app's private data and database.

Today StartApp makes a fresh temp directory, points HOME at it, and then rebuilds the app's startup inline. It calls Forms.Init(null, null) and chains InitDefaults with a series of Register calls for the Droid service implementations plus an ApplicationSettingsReader over an embedded XML resource. Last it news up App. The result only matches the real app for as long as someone keeps this list in step with MainActivity. It also drags in a pile of usings (Core.Services.Device, PhoneDialer, Sms, Droid.Services, IOC, Ixremex.Common, Settings.Application, Quatadex.Mobile.Data.Core) that exist only for this duplicated wiring.

I want the test to go through the same door the user does. The code already hints at two options: call into MainActivity directly, or keep the manual registration. Calling MainActivity directly would skip whatever the MainLauncher activity does first. So I find the launcher by reflection. I scan the types in MainActivity's assembly and take the single one whose Android.App.ActivityAttribute has MainLauncher set to true. I start it with an Intent on Android.App.Application.Context. Using Single rather than First is deliberate. Zero or several launchers should fail loudly instead of silently picking one. This needs System.Reflection for GetCustomAttribute, and I can drop the service-specific usings. I still need to check that none of them is used elsewhere in the file.

The database lives under the app's private folder. On the platform side that is probably resolved as the Documents folder under HOME, so I create home/Documents up front rather than just home. That way the path provider finds an existing folder when the launcher path runs. I keep the early return guard at the top of StartApp, so repeated calls across tests still start the app only once.

The tests should show that after StartApp the app is up through its real entry point. The existing screen assertions that resolve view models and navigate still have to pass without any hand-registered services. That confirms the launcher chain registers everything itself. It is also worth checking that the database file appears under the per-run Documents folder and not somewhere shared.